The Facebook and leaderboard flow misbehaves in several ways. Logging in with Facebook fetches the friends' scores more than once. A later scores fetch that fails wipes scores the leaderboard already shows. A Facebook scores request that fails never calls back, so whoever asked waits forever. Avatars are cached under the application data folder, which is probably not writable on devices. Each score request should reach the service exactly once. A failed fetch should leave the shown scores in place and still answer its caller. Avatars should be cached in persistent storage, and a missing avatar should come back as nothing rather than a blank texture.

The avatar loader currently writes and reads cached avatars at Application.dataPath, which is probably read-only on devices. Its LoadAvatar swallows any read error and returns an empty texture, so a cache miss looks like a valid blank picture. I am moving both the write and the read to Application.persistentDataPath and returning null from the catch. Callers of LoadAvatar then need to handle null, and I still need to check each one. The avatar test must look up both the cached file and the placeholder under persistentDataPath. It also relies on facebook_placeholder.png being there, and I need to confirm the test setup puts it there.

For the duplicate fetch, the login chain ends with the user-create callback queuing a scores fetch. Something else probably fetches as well. To pin this down without reaching into the service, I redirect Console.Out around the button press and the run. Then I assert that exactly one output line starts with "GameService: getScores". This assumes the service logs one such line per call, which I need to verify. I restore the console before asserting, so a failed check doesn't swallow later output. An exception inside Press or Run would still leave the console redirected, which I accept for a test.

For the failed-fetch case I extend the existing offline refresh test, inside its try/finally, so the offline state is reset afterwards. After Ann is shown, I go offline and call FriendsServices.GetScores with a null callback. I then let it run, call RefreshCurrentState, and expect Ann still in the first row. The service therefore has to accept a null callback, and a failure must not replace the stored scores with an empty list.

FacebookManagerScript.GetScores currently has a failure path that returns without invoking the callback. A new test calls Init, requests scores with no Facebook session, and asserts that the delegate runs. It only checks that the caller is answered, not what it receives, so failures can hand back whatever empty result the callers already handle.